The archive configuration panel's font setup looks up the inner text box of the depth control by the bare name `TextBox`, while the buffering-time control's lookup names the WinForms type in full. The depth lookup should find the WinForms text box reliably, so the panel builds and opens with both fields in the bold label font.

The font assignment chain sets `BoldLabelFont` on several controls. Because a NumericUpDown draws its text through an inner TextBox child, the chain sets the font on that child, which it finds with `Controls.OfType<...>().First()`. For `_bufferingTimeTextBox` the type argument is written as `System.Windows.Forms.TextBox`, but for `_depthTextBox` it is the bare `TextBox`. Which type that name means depends on the usings and the enclosing namespaces. If it resolves to some other `TextBox`, or becomes ambiguous, the code either fails to compile or finds no matching child, and then `First()` throws, as the comment above the chain warns. Another file in this work drops a using of the GeneralConfigurationDialog controls namespace, so name resolution here probably needs a look too.

I'll write the full `System.Windows.Forms.TextBox` name for the depth lookup, matching the line above. That avoids adding a using or alias that could shift how other names in the file resolve. A test should build the panel and check that both inner text boxes carry `BoldLabelFont`, with no exception during construction.